The tube layout perimeter (Cp) shows up as an area and the area enclosed by Cp (Ap) shows up as a length. Their units are swapped, so values are labeled and probably converted wrongly. Cp should be a length and Ap an area.

The view model tags CP_Input and CP_Calc with [Area] and AP_Input and AP_Calc with [Length]. The Display text says Cp is a perimeter measured in tube pitches and Ap is the area enclosed by Cp. So the dimension attributes are simply crossed over between the two pairs. Whatever reads these attributes, probably for unit labels and unit-system conversion, treats a perimeter as squared units and an area as linear units. That would give wrong labels and wrong scaling when units are switched.

The fix is to swap the attributes so both Cp properties carry [Length] and both Ap properties carry [Area]. I keep each input/calc pair consistent with the other. I leave the SetInput/SetOutput wiring and the Display metadata as they are. Saved values entered under the old tags may need a check in case they were stored in the converted unit. A test should assert that each property reports the right dimension, or that converting a known Cp and Ap between unit systems gives linear and squared factors.